The trade-caller change handler in this control compares the login overlay's visibility on whatever thread raises the event, possibly a background one, before it dispatches the update. It should read and update the overlay together on the UI thread. Disposing the control should also release the embedded log control's subscriptions, so a closed window is no longer kept reachable.

Right now the handler computes hasLogin from GetTradeCallersCount and picks Hidden or Visible. It then reads _borderUnLogin.Visibility on the calling thread and returns early if that already matches. Only after that does it call Dispatcher.InvokeAsync to set the overlay and enable or disable _multiAccountsControl. The event can come from a background thread, so that read touches a UI element off the dispatcher. It can also race with an update that is still queued. I'll move the equality check inside the InvokeAsync lambda, so the read and the write both happen on the UI thread, in order. The count is still read on the calling thread, as before. When nothing changes, an empty dispatch is now queued. That costs little. The sibling controls with the same pattern are getting the same treatment.

Dispose already removes the MainTraderChanged, TraderChanged and QuoteSecurityChanged handlers. However, _logControl probably holds its own manager subscriptions, so I'll call _logControl.Dispose() there and update the doc comment. A test should raise the event from a non-UI thread and check that the overlay state ends correct. Another test should check that disposing this control also disposes the log control.